In the block that turns each grid row into a saved offer line, several assignments that parse prices, totals and quantity carry a trailing "// global" comment. The comment explains nothing and suggests a distinction that the code does not make, since neighbouring lines such as the VAT parse call the same helpers without it. The same stray note sits on the subtotal field of the offer header. These comments should go so the code reads consistently and does not mislead. Behaviour must not change.

When the code saves an offer, it reads each DataGridView row and fills the line item. AlisFiyat, SatisFiyat and Toplam come from Islemler.DoubleYap, miktar comes from Islemler.DecimalYap, and KdvTutari is computed as the decimal cell value multiplied by miktar. Four of those parse lines end in "// global". So does AraToplam in the header object whose Aciklama is "Teklif". The lines right beside them, the KdvTutari parse and the Kdv and GenelToplam header fields, call the same helpers with no such note. It is unclear what "global" was meant to say. The helpers behave the same on every line, so the tag marks no real difference, and a reader could wrongly go looking for global state or a special parse path.

I am only deleting the trailing comments. Every expression, cast and the column alignment stays as it is. The useful comments stay too: the one explaining the decimal path and the 3.60 × 2 = 7.20 VAT example, and the "double? = double" note on Miktar. I thought about replacing the tags with a real explanation of the parsing helpers. That belongs with Islemler itself, though, not repeated on each call, and I have not checked how DoubleYap and DecimalYap handle culture.

Because only comments change, the compiled output is the same and no test needs to change. It is still worth a quick check that saving an offer stores the same prices, quantity, VAT and totals as before. Other forms may carry the same tag, and that should probably be looked at separately.